The plugin host's members have names that tell nothing: a plugin's widgets field is gl, the widget form list is bzr, and the methods that show and hide a widget are B and C. They should get descriptive names so callers can read what the code does.

The host class holds a list of plugins called gq. Each Plugin has a Widgets field named gl. Widgets keeps its forms in bzr and offers B, which calls Show on a form, and C, which calls Hide. Nothing about the behaviour is wrong. The problem is that every caller, probably including the menu handlers that show or hide all widgets, has to guess what these names mean. The same cleanup is going on elsewhere, where AppMain's fields, the Localizer's translate method and the texts-changed event are getting readable names. So I'm renaming to Plugins, Widgets, Forms, Show and Hide.

This is a pure rename with no change in logic. The field Widgets has the same name as its type, which C# accepts. The Show and Hide methods take a Form argument, so they do not clash with Form's own methods. Every reference in other files still needs a look and an update. The build is the real check, and a test only needs to confirm that showing and hiding all widgets still works from the menu.